The main tool window's toolbar has several small problems. Turning the minimize button on or off via UseButtonMinimum only works if it is set before the control is first created; later changes are ignored. The minimize glyph is an underscore, which sits low and does not look like a minimize button. Tool icons and the main image on the right of the toolbar are scaled to the toolbar's default image size, so icons of other sizes look blurry or wrong. I want the setting to apply whenever it is set, a proper minus glyph, and images drawn at their own size.

Right now UseButtonMinimum is a plain public bool field. Its only effect is in the OnCreateControl override, which copies it into MyMinimumButton.Visible once. Any assignment after the handle exists does nothing, and reading the field back says nothing about the button's real state. The fix is to turn it into a property that reads and writes the button directly. Callers keep using the same name, so they should not need changes, although assigning a property instead of a field needs a rebuild of any code that uses it. With the property in place, the OnCreateControl override has no purpose and goes away.

For the backing state I use MyMinimumButton.Available, not Visible. A ToolStripItem's Visible getter returns false whenever its owner is not shown yet, so a getter built on Visible would report false during setup even after it was set to true. Available holds the intended state no matter whether the parent is visible, and setting it hides or shows the item in the same way. One thing to check is that MyMinimumButton is created before anything can set the property. It is built in the constructor, and a caller that sets the value before construction finishes would hit a null. I will look at the existing callers to make sure they all set it after construction.

For the glyph I replace "_" with U+2212, the minus sign. It sits at the vertical centre like a normal minimize symbol. I write it as an escape so the source file's encoding cannot corrupt it.

On image scaling, the toolbar scales item images to ImageScalingSize, which defaults to a small fixed size. Before each tool button is built in AddTool, I set MyToolBar.ImageScalingSize to ToolImageSize so tool icons show at their intended size. ToolImageSize is probably a property derived from ToolImage; I need to confirm it returns a valid size at that point. The main image label should not be scaled at all, so I set its ImageScaling to None. A test should check three things: UseButtonMinimum set after the form is shown actually hides and shows the button, and reading it back returns the value just set even before the form is visible; tool button images come out at ToolImageSize; and the main image keeps its bitmap size.